Protocol status reports are dropped without effect, so whoever registered a loading callback never hears about them. Also, a request for an item the switch does not handle leaves the wait spinner stuck on screen when the player is in a place. Both should resolve cleanly.

Right now CheckProtocolStatus has an empty body, so any status string it gets goes nowhere. The class already keeps a _loadingCallback, and the natural thing is to forward the status to it with false as the first argument, which probably means "not loading / finished". I guard against a null callback, since nothing may have registered one. The handler has no return value, so forwarding is all there is to do.

In the request switch, each known RequestItem, such as Vault, fires a web call whose callbacks presumably clear the spinner. An unmatched item has no case, so no call is made and nothing ever hides the spinner. I'm adding a default case that calls CTopScene.Instance.ShowWaitSpinner(false), but only when CGameManager.Instance.Place > -1. That matches the condition under which the spinner was probably shown, though I still need to check where it gets turned on. A test should check that an unhandled item hides the spinner when Place ≥ 0 and leaves it alone at -1. It should also check that the status reaches the callback and that a null callback is ignored.